The reader's shared members for progress reporting and for the list of candidate index-node page offsets have been renamed elsewhere in the project, along with a few related types and namespaces. This file still uses the old names and imports a namespace it no longer needs, so the project does not build cleanly. I want this file brought in line with the new naming so everything compiles again. Behaviour must not change: the same progress values should reach subscribers, and the same pages should be kept or dropped during recovery.

Right now this file reports progress by checking `progressHandler` for null and calling it with the running `progressPercent` and 0. The leaf-page scan adds up to 8 points and then a fixed 2, which gives that phase about 10 points. The index-node scan scales its own 10 points by `(Count - pageIndex) * 10 / Count`, and while holding the same lock it also passes the total to `updateReaderPercentage`. Both node scans walk `NodePageOffsets` from the end toward the start. They drop any offset where `lPageOffset - 496 < 0` or `lPageOffset + 16` is past the stream or file length. They also drop any page whose tail does not read as an entry count in the range 1 to 20, then 20, then 24, then 0, then an Int32 of 0, and any page that throws while being read. At the end they log the initial size, the final size and how many blocks were corrupted.

The need is purely about names. The declarations of the progress callback and the offset list have moved to new names, probably in a shared base or partial class that I still need to confirm. The other partial files already follow that scheme: `DataRecordSet` becomes `DataBlocks`, `BufferInfo` becomes `ChunkWorkItem`, the `PrimaryFlags` fields get descriptive names, and the reader namespaces move. In this file that means `progressHandler` becomes `ItemFound` and `NodePageOffsets` becomes `IndexNodeOffsets`. The `using PrinoVex.Recovery.FileSystem` import also looks unused, so it can go.

I'm renaming every use directly instead of adding forwarding properties under the old names. Aliases would keep two names for one thing and hide which one is canonical. The other partial files already switched outright, so doing the same here keeps things consistent. I'm also keeping the null-check-then-invoke pattern exactly as it is rather than changing its style. That keeps this a mechanical rename, with nothing to review for behaviour.

On edge cases, the backward iteration matters. `RemoveAt(pageIndex)` only shifts elements that have already been visited, so renaming the list doesn't affect that. The progress division reads `Count` after any removals. It only runs when the current index survived, so `Count` is greater than `pageIndex` there and is at least 1. The doc comment that says the scan works "like ScanLeafPagesAsync on NodePageOffsets" also needs updating, otherwise it will point readers at a name that no longer exists. I need every occurrence changed, including the ones in `catch` blocks and in the initial and final size captures, so that the logged counts still describe the same list.

Beyond this file, the declarations themselves have to carry the new names, and so does any caller that subscribes to the progress callback or fills the offset list. That probably includes the chunked scanning code, which already uses `ItemFound`. Before I drop the `FileSystem` import, I'll confirm nothing in this file still resolves a type from that namespace. The compiler will show that immediately.

For tests, I want to pin down that a recovery run reports the same sequence of progress values to a subscriber as before, including the fixed +2 step and the scaled increments from the node scan. I also want to check that the offset list ends up the same size for a sample file containing both well-formed and malformed page tails. A malformed tail would be, for example, a count byte of 0 or above 20, or a bad 20/24 marker. Finally, the log line with the initial size, final size and corrupted-block count should match. A run with no subscriber attached should still finish without error.